Several comments in the Supplier.Details contact-grid binding describe permission levels that don't match the values the code actually sets. The comments say "Write" and "Hidden", but the code uses Enabled and Disabled. They should name the real PermissionType values so that readers aren't misled about how the grid and its error column behave.

The contact grid's binding sets ContactGrid.ControlPermissions.RuntimePermissionType to PermissionType.Enabled before the data is bound. The comment above it calls this "Runtime Write" and "Design Write", terms that don't correspond to the enum. Further down, the error button column gets ReadOnly when ErrorData has more rows than unlinkedErrorRows. The comment says the other outcome is "Hidden". The branch it describes is the counterpart to ReadOnly, and in the similar DataBinder code that counterpart is Disabled, so the comment should say Disabled. The mismatch probably comes from an older naming of the permission levels. The same cleanup is going through the other screens' comments.

I'm changing only the comments, not the behaviour, because the code is what's authoritative and it already does the intended thing. Before I finalize, I want to confirm that the else branch in this file really assigns Disabled, so the wording matches exactly. No test is needed, since nothing executable changes. A build check is enough.